HomeWindow2 does not build cleanly. Detaching a graph panel from its current parent before putting it into GraphGrid calls Children on a parent reference that only has that member at run time. The DPI-scaling code's local variable name also collides with the type it calls. I want these spots to compile under strict, early-bound typing, with no change in behaviour, so the window can be built and maintained reliably.

Right now, in both places in this part where a graph panel is moved into GraphGrid, the code checks sender.MyGraphPanel.Parent and then calls Parent.Children.Remove on it. Parent is typed as a DependencyObject, which has no Children member, so this only works through late binding. With strict typing it is a compile error. I'll cast the parent to Panel with CType before calling Children.Remove. An element that sits in a Children collection is probably always inside a Panel, so the cast should hold. If the parent were ever a non-Panel such as a Border or ContentControl, the cast would throw InvalidCastException. The late-bound call would have failed there too, just with a different exception. I prefer the plain cast to TryCast with a silent skip, because a skip would let the later GraphGrid.Children.Add throw anyway.

The DPI block declares a local named presentationSource and initialises it from PresentationSource.FromVisual. VB names are case-insensitive, so that call resolves to the variable being inferred, not the type. Fully qualifying it as System.Windows.PresentationSource fixes this without renaming the variable. The same Parent.Children pattern also appears in UndoRedo and in the other HomeWindow2 part, so those need the same cast. To check the fix, the project should build, and reopening a graph and undo/redo should still reattach panels without exceptions.